The fixed-assets depreciation posting code in Pellarex.ContabilitaCespiti no longer builds. The shared accounting enums were reorganised, and this code still uses member names that no longer exist. The affected enums cover the prima nota row type, the register type, the document type and the document family. Please update the affected spots so the module compiles again. Depreciation postings must behave exactly as before: the same row kind on the accounting lines, the same sign handling for the analytic cost-centre and commessa movements, and the same protocol numbering for normal and adjustment entries. This is a rename catch-up, not a behaviour change.

Several places in this file refer to enum members that the shared enums no longer define. When it builds an accounting row on the prima nota, the code sets TipoRiga to TipoRigaPrimaNota.Contabile. The cost-centre and commessa analytic movements pass TipoRegistro.IVAAcquisti into UtilityGestionale.AggiustaSegnoImporto to fix the sign of quotaAmmortamento. The protocol lookups use TipologiaDocumento.PrimaNotaContabile or PrimaNotaAmmortamento together with TipoFamigliaDocumento.NonDefinito and TipoRegistro.IVAAcquisti. None of these compile against the reorganised enums, so the whole module is blocked.

The cause is the renaming in the common enums, and sibling code is being moved to the new names too. From those files I can read the mapping. The plain accounting row, formerly RigaContabileSemplice or Contabile, becomes TipoRigaPrimaNota.Contropartita. The case mapping in the document-naming switch turns PrimaNotaContabile into PrimaNotaDefinitiva. TipoFamigliaDocumento.Contabilita becomes Contabile, and TipoRegistro.NonGestito becomes Nessuno. For this file I use TipoRegistro.Acquisti in place of IVAAcquisti and TipoFamigliaDocumento.Nessuno in place of NonDefinito. It is worth a quick check on the enum definitions that these really are the successors and not new, distinct members.

I want a strict one-to-one translation, not a re-think of which value fits best, because the goal is identical postings. The adjustment branch needs care. There it sets Rettifica = true and TipoPrimaNotaProvvDefinitiva = TipoPrimaNota.Provvisoria, yet the numbering lookup asks for the definitive document type. The enum now also offers PrimaNotaProvvisoria and PrimaNotaRettifica, and either one looks more "semantically" fitting for that branch. But the old code deliberately used PrimaNotaContabile, which maps to PrimaNotaDefinitiva, not to the rettifica or provisional variants. Switching would point the lookup at a different numbering series and could make valid sezionali fail or change protocol sequences. So I keep PrimaNotaDefinitiva. PrimaNotaAmmortamento in the else branch keeps its name.

For AggiustaSegnoImporto, the register type decides how the sign is adjusted. If Acquisti is the same underlying value as IVAAcquisti, behaviour stays the same. If the enum values were renumbered, stored data or switch logic inside UtilityGestionale probably handle it by name, but I should check how the helper branches on TipoRegistro. The same concern applies to TipoRigaPrimaNota. If the row type is persisted as an integer or string, Contropartita must map to what Contabile used to persist, or existing entries would read back differently. The surrounding logic stays as it is: the CostoVB assignment, the multiplication by Testa.Segno, and the branch on TipoRipartizione.

Beyond this file, other callers in the cespiti module use the old names as well, for example the numbering call with PrimaNota and ContabilitaGenerale. They are being moved to the same names, and any further stragglers will show up as compile errors once the module builds against the new enums.

A test should post a depreciation run with and without the adjustment flag and check four things. The protocol must come from the same numbering series as before. The accounting rows must carry the row type that earlier entries carry. The cost-centre and commessa analytic amounts must keep their sign for both Costo and the other ripartizione. A missing sezionale numbering must still surface as an error.